Two gaps need closing. First, adding an XLL module item to an add-in project whose solution already has the loader should rename the loader to adxloader.<ProjectName>.dll in the project's Loader folder. It should keep adxloader.dll.manifest under the loader item and point the setup project's .vdproj at the renamed file. Today this path is not exercised, so a regression would go unnoticed. Second, when the wizard installer rolls back a failed install, the console should say so. If the rollback itself fails, the console should name the stage and the exception rather than hide it.

The existing add-item test runs the wizard against a fresh add-in project. It checks that the runtime, Extensibility and System.Configuration.Install references are added, that no project items appear, and that SuppressUI is left false, because the run stops at the template generator. It never goes further. It has nothing to say about what happens when a loader is already in the solution and a second item, an XLL module, is added with WIZARD_NAME = XLLMODULEWIZ and WIZARD_UI = FALSE. That XLL path is where the loader gets renamed per project and the setup project rewritten. A mistake there would leave the installer shipping a file name that does not exist on disk.

I want to reuse the same Dte and project rather than build a new fixture. After the first run I call AddLoader on the solution and run the wizard again for MyXll.cs. The wizard still reports wizardResultFailure, since it stops at the same generator stage. By then the loader work has already happened, so I can check the side effects directly. Under the project folder, Loader\adxloader.MyAddin1.dll must exist. The first project item must hold exactly one child, adxloader.dll.manifest, with the renamed dll not listed there. MyAddin1Setup.vdproj must contain the escaped "8:Loader\\adxloader.MyAddin1.dll" entry. Checking file text is cruder than parsing the vdproj, but it pins the exact string the setup builder consumes. There is also a VB item-id constant in the wizard that changes from 35 to 33 for SmartTagAdditionalModuleVB. That one probably needs its own look at how item ids map to templates.

For the installer, Setup already returns 1 when it stops at the activation check before the product key is written. Nothing checks what the rollback prints. I capture Console.Out in a StringWriter and restore it in a finally block so a failed assertion cannot leave other tests writing into the buffer. With /Installation supplied, the output must contain "install rolled back". Without /Installation, the uninstall steps inside the rollback also fail. Setup must still return 1, and the output must contain "install rollback failed in BeforeRollback: System.ArgumentNullException". That message names the stage and the exception type, which is what someone reading a failed setup log needs. The installer code that produces these lines probably needs adjusting so a rollback exception is reported rather than propagated or swallowed. I need to confirm that in the installer itself.

The final registry check stays as it is. Even after two failed runs, the InstalledProducts key for the product must not exist. That shows neither the rollback nor the failed rollback writes the product key.